Two comments in BattleManager carry the same unclear wording. One sits above the single-player NPC selection and the other above the level-label display, so readers cannot tell what either block is for. Each comment should plainly state the mode its code handles.

NpcRandomSelect branches on GameMain.playMode == PlayMode.SINGLE_MODE. The level-label block further down runs only when GameMain.gameMode == GameMode.UPDATE, playMode is not COLLABO_MODE, and player1InputManager.ShowType == 1. Both are preceded by the same comment phrase, which is unclear and fits neither condition. Having one identical label on two unrelated checks is actively misleading, because it suggests they refer to the same mode when one is about play mode and the other about game mode.

I am rewriting each comment to match its own condition. The NPC selection gets a note that it is for one-player play, which matches SINGLE_MODE. The label block gets a note that it shows the level label in training mode, which is how I read GameMode.UPDATE. Behaviour does not change, since only comment text is touched, so there is nothing to test. I should still search the project for the same unclear phrase in other comments, because it probably appears elsewhere too.